The batch delete action fails when a request carries only folder ids or only document ids, because the missing parameter makes the whole call error out. Either list should be optional. Deleting history versions should also require a logged-in user, like the other actions.

The batch delete action reads catid and docid from Request and passes both straight to JsonConvert.DeserializeObject. When one of them is absent, Request returns null, and Newtonsoft throws on a null input. The catch then turns the whole call into a failure, even though the code below already checks cat != null and would skip that half. I only need to map a null or empty parameter to a null list before deserializing. I will use string.IsNullOrEmpty rather than wrapping each call in its own try, since the existing null checks already handle a null list. The sibling work controller needs the same guard. It also has to drop its !dirarr.Equals(null) checks, which would themselves throw on a null list.

DelHistory has no login attribute, unlike the actions around it, so I will add [LoginNeed] in both controllers. A test should send only docid, then only catid, and check that the present list is processed and the call succeeds. It should also check that DelHistory refuses a caller who is not logged in.